The area series' fill and line appearance checks compare the appearance mode against area-specific enum values. Every other series type tests the same "take it from the series" mode in its own way. These checks should use the shared appearance fill-mode and line-mode values so that area series behave like the other series and the code builds consistently.

Right now DetermineFillAppearance compares m_AreaSeries.m_Appearance.m_FillMode against AreaFillMode.FromSeries, and DetermineLineAppearance compares m_LineMode against AreaLineMode.FromSeries. When a check matches, the method takes m_AreaFillEffect or m_AreaBorder from the series and returns early. The sibling series types each use their own names for this: bar, line, pie, bubble, shape, point, polar and radar. Those are being moved to AppearanceFillMode.Series and AppearanceLineMode.Series. The area check should use the same shared values, because m_FillMode and m_LineMode are probably typed by that shared appearance enum. If so, an area-only enum either won't compile or compares the wrong member.

I'm keeping the structure as it is: the early return, and the fallthrough to the base logic when the mode isn't "series". Only the compared value changes. A test should build an area series with appearance mode Series and check that the fill effect and border come from the series. With any other mode, the base behaviour should still apply. I should also check whether the old area enums are still referenced anywhere else.